The clock display is covered by two separate tests that each set up the same one-lap race and overlap in what they check. I want a single test that covers both the tenths format and the zero-padding rule, so the suite stays smaller without losing any assertion.

Right now ClockShowsMinutesSecondsAndTenths starts Race (1), runs 1.2 and checks the full three-line clock output. ClockPadsOnlyBelowTen starts the same race again, runs 12.6 and checks "ClockSec: 12.", then runs 49 and expects "ClockMin: 01:" with a single padded seconds digit. Both share the setup, and the second test's checks build on the first. I'll fold them into one test named ClockShowsMinutesSecondsAndTenthsPaddedBelowTen.

The catch is that Play ("run ...") probably advances the simulation cumulatively rather than setting an absolute time, since the second test reaches the one-minute mark by adding 49 to 12.6. In the merged test, 1.2 has already elapsed, so the next step should be run 11.4 to land on the same 12.6 total. After that, run 49 still reaches about 61.6 seconds, so the minute assertion stays unchanged. The merged test has to keep three things: the tenths digit after a short run, no padding at twelve seconds, and the padding back to "0x" after the clock rolls past a minute. I'll also tidy the speed and along fields in Game into one declaration.